The forge test that accepts the searched brave's order, forges a weapon and sends the result never shows what happens when the forged weapon is new to the player. It pre-fills the weapon collection before the run and forges three identical ores, so the resulting weapon's title is never pinned and the collection page that should open for a first-time weapon is never reached. I want the test to forge a mixed set of materials that gives a known titled weapon, start from an empty collection, and check that the collection opens on that weapon's page before the brave talks.

Today ForgeShareFinishAndSendResult sets SearchNpc to 1 and also marks four weapon ids (101000000 plus star times 10000, for stars 2 to 5) as collected. It then plays ForgeThreeOres, which drops ForgeDragDropItem[0], Copper Ore with hardness only, three times. After ForgeFinish it confirms and goes straight to BraveDialogueUI. Its checks are loose: the weapon only has to exist in WeaponTemplate, material 1 falls to 7, and ArmCollect for the weapon is at least 1. I read the pre-filled collection as a way to stop the collection window from opening, which means the first-weapon path in town is never exercised.

To cover that path I first need a forge whose result I can predict and that carries a title. Three identical ores are a poor fit. Oak Wood, Copper Ore, Oak Wood mixes two attributes: Oak Wood gives destructive only and the ore gives hardness only. I expect the ore's hardness to become the title, so the weapon should have TitleAttr 1 and TitleStar 2. I'll rename the script constant to ForgeOakOreOak, since the old name would now be wrong. It drops item 2, then item 0, then item 2. Before I rely on those indices I need to confirm that the drag-drop list doesn't reorder after a drop.

The pre-seeding goes away so the collection starts empty. That lets ArmCollect be asserted as exactly 1 instead of at least 1. After the confirm and the wait, the script shows WeaponCollectionContent, clicks WeaponCollectionUI.OnClickCloseWindowUIButton, waits, and then shows BraveDialogueUI. That pins the order: the collection comes first and the brave's talk follows it. The existing dialogue-text pattern still has to match, and it now also shows that closing the collection hands control back to the brave.

The collection checks should look only at output after "> show WeaponCollectionContent". Otherwise the stage and label strings could match text printed earlier. That substring needs StringComparison, so I'll check that System is already in scope. Inside that slice I'll assert three things. The stage is WeaponCollectionStage. m_WeaponNameLabel shows the name of the template at weapon / 10000 * 10000, which is probably the page's base weapon. The first grid entry's m_TitleStar01UILabel reads 1/8, meaning the new weapon sits in the first slot of its title's row with one of eight held. If the page picks a different base id, that name check is where it will show.

The server-side checks change with the recipe. material_arr[] becomes 3, 1, 3. Materials become 9 for id 1 and 8 for id 3, which assumes each started at 10 in the stored player. The hit_arr[] count of 3, the coin paid matching reply["coin"], HP down by 2, morale equal to reply["morale"] and different from before, and the refused Facebook post all stay as they are. The weapon check moves from NotNull to the exact title pair. Dereferencing w still fails the test clearly if the template is missing.

No other file changes. The doc comment above the test needs rewriting to describe the Sturdy hammer, the materials taken and the collection opening before the talk. The test should fix the title attribute and star, the exact material counts, the single collection entry, and the order of collection before dialogue.